When files are copied into a project, they land in the files folder under the `vdemp` path segment instead of the target project's folder. The copied file is already renamed for the destination project. Files should end up in the destination project's files directory so that project can find them.

Inside the loop over `files`, once I find the last "/" in each path, I build `destino` from `mpathr()`, the `vdemp` segment, "/files/" and the file name. Before that, the file name gets `"_" + emp + "_"` replaced with `"_" + dprojeto + "_"`. So the name is rewritten for the destination project, but the folder is still keyed on `vdemp`. The `dentroDe` guard compares against the same `vdemp`-based root, so it agrees with the wrong path and lets the copy through. From the names, `rprojeto` is probably the destination project's folder segment. I still need to check how it is set earlier in the method and that it is always filled at this point.

The fix is to use `rprojeto` in both the destination path and the `dentroDe` base. Both must change together. If only the destination changes, the containment check would fail and the file would be skipped without any error. I'll leave the `emp`/`dprojeto` renaming of the file name as it is. I should confirm the target "/files" directory exists for the new project, because `File.Copy` will throw if it doesn't. A test should copy files from one project to another and check each file appears under `mpathr()/rprojeto/files` with its renamed name, and does not appear under the `vdemp` folder.